The code that trims sessions overlapping ignored days uses inverted names. The pieces of a session that fall on ignored days, which get cut out, are stored under an "included" name. The pieces that are kept are stored under an "excluded" name, and the two all-days flags are inverted the same way. A comment even warns readers about this. It makes the logic hard to follow and easy to break when editing. I want the names to mean what they say, with the session-trimming behaviour left exactly as it is.

The method walks a session one calendar day at a time, from its start to sessionEndDate. It cuts the session into per-day SessionDaySegment pieces, and each piece ends at the day boundary less one millisecond or at the session end. Each piece whose day is in ignoredDays goes into includedSessionDaySegments and clears allExcludedDays. Every other piece goes into excludedSessionDaySegments and clears allIncludedDays. After the loop, allIncludedDays being true returns ExcludedDayType.skip, and allExcludedDays being true returns ExcludedDayType.proceed. The "included" collection then goes to DetermineConnectTimeLost and to the pressure and event adjusters as the parts to remove. The "excluded" collection goes to AdjustSessionInfoForExcludedDay as the parts to keep.

So the code works, but every name says the opposite of what it holds. The comment above the if explains the inversion, which shows the naming is a known trap. Someone reading only the early returns would think a session wholly inside ignored days "proceeds". Someone passing collections to the adjusters could easily pick the wrong one.

I want a pure rename. Ignored-day pieces go into excludedSessionDaySegments, and the pieces kept go into includedSessionDaySegments. allIncludedDays is cleared by an ignored-day piece, and allExcludedDays is cleared by a kept piece. After the rename, skip is returned when allExcludedDays is true, and proceed when allIncludedDays is true. Both conditions keep the same meaning as before: skip when no piece fell on a non-ignored day, and proceed when no piece fell on an ignored day. I could just rewrite the comment and leave the names, but that keeps the trap in place. I could rename only the collections and leave the flags, but that would make them disagree with each other. Swapping the contents of the collections instead of their names would silently change what each downstream call receives. I rename both pairs together. I also drop the sentence about the inverted naming and swap the declaration order so each pair reads naturally.

The call sites need the most care, because each argument must still carry the same data. DetermineConnectTimeLost, AdjustSessionMinMaxPressurePeriodicForExcludeDay and AdjustSessionEventsForExcludeDay must now take excludedSessionDaySegments. AdjustSessionInfoForExcludedDay must take includedSessionDaySegments. The ordering note stays true. Session info is still adjusted first, and connectTimeLostPercentage is still computed from the original s.Information.Duration before that adjustment. I should also check whether the parameter names inside those helpers say "excluded" or "included" in a way that now reads oddly. Renaming them would probably be a separate step, though.

Several edge cases fall out of the flag logic and should stay unchanged. A session on a single ignored day returns skip. A session touching no ignored day returns proceed. A session spanning midnight with only one side ignored reaches the trimming path. Since both flags start true and every iteration clears exactly one of them, they can only both remain true if the loop never runs. That case behaves the same before and after the rename, because the skip check still comes first.

A test should pin down behaviour, not names. It should check that a fully ignored session yields skip and a session with no ignored days yields proceed. For a mixed case, such as an 8 hour session with 2 hours on an ignored day, it should check that connectTimeLostPercentage comes out at 0.25. It should also check that the remaining session start, the events and the pressure data are trimmed to the kept day only. If those results match what the current code produces, the rename is sound.